The IrDA device-list lookup hands its result back through a by-reference parameter. Callers have to pre-initialise a variable they never read, and nothing says the method always assigns it. The lookup should clearly be an output that the method fills in on every call, with every caller across the device modules still compiling and behaving as before.

Right now this module calls _IRDA.GetDevicesList(ref res, _DEV_DESCR) inside a busy loop that runs until endTime. If the first call succeeds with an empty list, it tries _DEVBT_DESCR and reuses res, which overwrites the first result. Nothing reads the value of res going in, so ref overstates the contract: the method is probably filling the list, not updating one it is given. I'm turning the parameter into out on the shared IrDA class, which probably lives in another file, and switching each call site to out. That includes this module, the PM1621 lookup that passes handles, and whichever other callers the compiler flags.

The alternative is to return the list and signal failure with null. That would change the bool-driven control flow at every site, and I want this to be purely a signature fix. With out, the method must assign on every path, including failure, so I'll check GetDevicesList itself for that. A caller that relied on res keeping an earlier value after a failed call would now see whatever the method assigns instead. That probably doesn't matter here, since res is only read after a successful call. A test should pin down that both descriptions are still searched in the same order and that a non-empty first result is still returned.